When an online order is refunded in cash, the return bill's payment line should offset the sale the same way the bill's amounts do. Today that cash line does not carry the offsetting negative amount, so the return bill is inconsistent and the sale is not cancelled out. A cash refund should record a cash line at minus the refunded amount.

In OnlineOrderReturnViewModel, OKCommand builds a return bill from the order detail fetched from /order/getMallOrderDetailed. The neighbouring test shows the master amt and the payway payamt already come out negative for a refund. When the operator picks cash through SelectPaywayId "1", though, the line written to t_sale_payway probably does not offset the sale. It may keep the original online pay type instead of cash ("01"), or leave its received amount, rramt, unsigned. I suspect rramt is set on a different path from payamt and misses the negation applied to the other amounts, but I still need to check how the cash branch fills it in.

My plan is to fix the cash branch so it writes payid "01" and negates rramt the same way payamt is negated. That keeps the payway line and the master consistent without duplicating sign logic per field. Other refund pay types should keep working as they do now, so the change stays inside the cash case. The test stubs an order paid 99 by WeChat ("03"), answers yes to the confirmation, refunds in cash, and pins payid "01", rramt -99 and master amt -99.